The inpatient prescription detail business object has no way to load one detail line. Other code can set the prescription number (Noresep) and the line's Counter, but it cannot pull that line from the database into the object's fields. The sibling detail objects for regular, over-the-counter and emergency prescriptions are getting the same capability. I want the inpatient one to match them: given Noresep and Counter, it fills its properties from the matching row. The caller should be able to tell a found row from no match and from a failed query.

Right now this class can return lists, such as the rows behind the racikan dropdown for a Noresep. It does not supply its own SelectOne. So a screen that holds a Noresep and a Counter has no single call that loads that line's values into the object before editing or showing it. The class already keeps every column in private fields like _noresep, _kdbarang, _counter and _posting. The missing piece is a method that reads one row into them.

I am writing a SelectOne override that calls a stored procedure named spfm_ResepRiDT_SelectOne with two inputs. The first is @snoresep, a Char(15) taking _noresep. The second is @guidcounter, a UniqueIdentifier taking _counter. I am matching the shape of the versions going into resepDt, resepBebasDt and the emergency class so the four detail objects behave alike. The call goes through the shared ExecuteTable helper rather than a hand-built SqlDataAdapter in a Try/Finally like the older methods nearby. As I understand that helper, it returns the filled table, or Nothing after it has published an error. That gives the three outcomes in the doc comment: Nothing on error, an empty table when nothing matches, and a table with a row when the line is found. The SqlParameter calls here pass plain 0 literals for precision and scale, where the siblings write CType(0, Byte). I expect the constants to convert to Byte and pick the same constructor, but it is worth a compile check.

When a row comes back, I copy each column from the first row into its field, each guarded by IsDBNull. The conversions match the field types: CStr for codes and units, CBool for flags like jenis, racikan, jamin, cito and ObatDalam, CDbl for quantities and prices, CDec for hpr, hargadsr, markup and coverage, CDate for expired and lupdate, and CType to Guid for ikutobat and counter. Unlike the siblings, this table also carries nomorfm, so I read it into _nomorfm. The recStatus argument is unused, just as in the other versions.

A few edge cases follow from this. A NULL column leaves that field as it was rather than resetting it, so an object reused across lines can keep a stale value in a field the new row has as NULL. I am keeping that to stay consistent with the siblings. When no row matches, or on error, no field is touched at all. Only Rows(0) is read, so if the procedure ever returned more than one row, the rest would be ignored. Column names are looked up by string, so a column missing from the procedure's result would throw rather than fail quietly.

Outside this class, the stored procedure has to exist in the database and return every column I read, under exactly these names, including nomorfm, aturanPakaiLain and ObatDalam. That script still needs a look. Any callers that should use the new method instead of building their own query are also worth checking.

A test should seed one detail row and call SelectOne with its Noresep and Counter. It should assert that every field loads with the right type, especially the Guid fields, the Decimal fields and nomorfm. It should confirm that a NULL column leaves a preset field unchanged. It should also check that a non-matching Counter returns an empty table without changing any fields.